If any cleanup step at the end of logout throws (clearing storage or accounts, unlocking feature flags, or sending the session-changed message), the session lock is never released and the in-progress counter never resets. After that, later logouts block or refuse to start. Lock and counter must always be reset, whatever fails.

Today the outer finally in SessionManager runs its cleanup in one straight line. It awaits ClearAsync on the storage and account services, then SetUnlockedAsync on the feature flags, then sends a PlainWrapper through the messenger. Only after all of that does it call sessionLock.Release() and reset loginAttemptCount with Interlocked.Exchange. The finally makes sure the cleanup starts, but nothing protects the lines after it. If any awaited call throws, the exception leaves the block early, so the lock stays held and the counter stays nonzero. I think that probably leaves every later logout stuck.

I'll wrap the cleanup calls in an inner try and move the release and reset into its own finally. I'm keeping the order the comment describes, with the lock released first and the counter cleared after it. I'm choosing this over catching and swallowing each call, because failures should still reach the caller. The claims code has the same shape with refreshLock and lazyInitCount, so it gets the same fix. For tests, I'd make ClearAsync throw and check two things: the exception still propagates, and a second logout then acquires the lock and proceeds.